The point-handling code in the bakumatsu.api namespace is hard to read because its loop counters and parameters have misleading or garbled names. In UpdatePoint the counter that walks the choices is named as if it counted characters. UpdateUtagePoint uses "chatNum" and "chouseCount". AllPoint takes a parameter called "chuser" that is really a character number. UpdateUtagePoint also boxes the parsed value into a throwaway local before passing it on. The names should say what each value is, so the "c<character>s<choice>" key logic is easy to follow. Behaviour must not change: same keys, same values, same logging.

These methods build keys of the form "c" + character + "s" + choice. They move values between Utage's AdvParamManager and PlayerPrefs, and AllPoint totals them per character. The logic is fine, but the names mislead. In UpdatePoint the loop runs from 1 to AdvMaxChoiseCnt, yet its counter is called charaCnt, so a reader would think it iterates characters while the character is actually fixed by selectCharacterNo. In UpdateUtagePoint the outer loop over AdvMaxCharacterCnt is called chatNum and the inner loop over choices is chouseCount. AllPoint's parameter chuser is prefixed with "c" to form the key, so it is a character identifier.

My fix is a pure rename. The choice counters become choisCnt, which drops the "e" from the spelling used in the AdvMaxChoiseCnt constant, so the naming is not quite consistent inside the class. The character loop becomes characterCnt, and AllPoint's parameter becomes characterId. I leave the inner counter b in AllPoint alone for now to keep the change focused. In UpdateUtagePoint I drop the intermediate "object val = result" and pass result straight to TrySetParameter. The int still boxes to object implicitly, assuming that method takes an object, so the stored value is the same.

Renaming AllPoint's parameter does not break positional callers. It would only matter if someone calls it with a named argument "chuser:", which I should grep for. The loop bounds stay identical: 1 through AdvMaxChoiseCnt and 1 through AdvMaxCharacterCnt, inclusive. The key strings and the Debug.Log output are formed exactly as before, only from renamed variables, so nothing downstream that reads PlayerPrefs keys notices a difference.

A test should pin down that behaviour is unchanged. Seed PlayerPrefs with a few "cXsY" integer strings, run UpdateUtagePoint, and check that the AdvParamManager holds the same int values under the same keys. Also check that AllPoint for a given character id returns the same total string as before.